The helper methods in this file are wrapped in the CrtImplementationDetails namespace. The other partial parts of Module1 live outside any namespace, so these helpers become a separate class that those parts cannot reach. The helpers also read and write native handle and link fields (window handles at offset 32, list links at 60 and 64, the GC root slot) at pointer width, even though the native layouts give each of these fields a 4-byte slot. These helpers should join the one shared Module1, and every such field should be read and written as a 4-byte value.

Right now this file declares Module1 inside namespace CrtImplementationDetails. The other partial pieces of Module1 are declared at global scope, for example the one that holds FreePkStrList and the one that TablePKs forwards SendMessageW to. A partial class has to be declared in the same namespace in every part, so this file actually defines a second, unrelated class. Helpers such as free, which the Externals region in another part no longer declares, probably need to resolve across those parts. I will remove the namespace wrapper and add a using for CrtImplementationDetails, so that any types still declared in that namespace keep resolving without qualification.

The second problem is field width. The native structures use fixed offsets. The HWND sits at 32 in CButton, CComboBox, CListBox and CWnd, the HDC and HBRUSH sit at 4, the string pointer in the dialog sits at 116, and the _PERF next and previous links sit at 60 and 64. Those offsets only fit a layout with 4-byte pointers. The current code dereferences through HWND__**, _PERF**, void** or IntPtr*, so it reads a native-sized pointer. In a 64-bit process that read picks up the neighbouring 4 bytes as well and produces a garbage handle or link. The writes are worse, because the relink in ImportarDibujoDlgRemoveDuplicatePoints would overwrite the field after the link. The sibling files already moved this way: FreePkStrList and the hdu calls read through int*, and the forwarding SendMessageW wrappers pass on an int handle. I want this file to match them.

I could instead leave the typed dereferences in place and rely on the build being 32-bit, where both forms agree. But that hides the layout assumption inside the pointer type, and the code would break silently if the bitness changed. Reading exactly an int and then casting it to the target pointer or handle type makes the 4-byte slot explicit at every access. The same applies to the GC root. GCRootCreate stores the handle as an int, and GCRootDestroy, GCRootAssign and GCRootGetTarget read it back as an int and widen it through IntPtr. Destroy still frees the handle and then zeroes the slot, with an int zero now.

There are edge cases to keep intact. DcFillRect must still pass a null handle when pBrush is null, so the int read only happens on the non-null branch. In the duplicate-removal loop the next link has to be read before free(duplicate), and the backward link is written only when current is not null. When the removed node is the tail, previous then gets a zero next link, which still ends the chain. Narrowing a pointer or GCHandle to int is probably lossless only in a 32-bit process. I still need to check that the project targets x86, because this approach depends on it.

Other places need attention as well. Every remaining T** or IntPtr* dereference into a native struct in this file should get the same treatment. Calls from other parts that used to go through CrtImplementationDetails.Module1 may now need adjusting, and I need to confirm that the name Module1 does not collide with anything brought in by the new using.

For tests, I would pin down the following. Build a fake CListBox or CComboBox whose bytes 36 to 39 are non-zero and check that the handle passed on is only the value at 32. Run the dedupe on a hand-built _PERF chain that has a duplicate run and a duplicate tail, and check the links at 60 and 64, the 0.001 shift at 32 on the second pass, and the return value of 5100. Round-trip a GCRoot through create, assign, get target and destroy, and check that the slot is zero at the end. Call DcFillRect with a null brush.